The open-project dialog test switches the process working directory back to the original folder partway through and then back into the temp directory. It should stay in the temp directory for the whole test and restore the original only once at the end.

Right now the test sets the current directory to Temp and opens the project dialog twice inside a try. A finally then restores `folder`. The assertions run after that, on the single "[FileBrowser] ,\n" split, on `Project.unsavedChangesExist` and on the "Debugstring: " output. After the assertions the test switches back to Temp and starts a second try for the `Answer(image, project)` and import steps. That back-and-forth serves no purpose. If anything the engine still does after "frames 2" depends on the working directory, the test is observing it from the wrong folder, so the extra switch makes the test fragile.

I'll merge the two blocks into one try. The assertions move inside it, before `Answer`, and the intermediate finally and the second `SetCurrentDirectory(Temp)` go away. This relies on the later finally probably restoring `folder`, so cleanup still happens even if an assertion fails. I'll confirm that finally is there. The assertions themselves are unchanged. They should still pin down exactly one file-browser listing, the unsaved-changes flag, and the debug string, all checked while running from Temp.